In the macro editor, changing a Transfer step's "Output From" to the output already chosen as "Output To" leaves source and destination the same, so the saved transfer targets its own output. Changing the source should always leave a valid destination that differs from it.

Right now the "Output From" select's callback only assigns transfer.OutputIdFrom. The "Output To" list leaves out the current source, so a transfer is not meant to target its own output. But OutputIdTo keeps its old value when the user picks that same output as the source. That value is then not even among the destination options, yet it is saved as is. Rather than blocking the choice or clearing the destination, I will make the source callback check whether OutputIdTo equals the new value and, if it does, move the destination to the first id in editOutputIds that differs. This matches the destination list, which already starts from the other outputs.

The edge case is First throwing when no other output exists. If the source is one of editOutputIds and OutputIdTo equals it, then OutputIdTo was presumably a real different output once, so a second id probably exists. That still needs a look for a list with a single output. The test should pick the current destination as the source, save, and then assert that OutputIdFrom equals it and OutputIdTo does not.